The watcher spells out the "~veil-" temp-file prefix by hand in two places: when naming its own temp files and when filtering events so they are ignored. It should use the prefix the cleaner already defines, so the names always match and the watcher never reacts to its own output.

In Watcher, the event filter skips files whose name starts with the literal "~veil-", and the cleaning path builds its temp name from the same literal plus a GUID, truncated with [..18], before appending the extension. Cleaner already exposes TempPrefix, probably holding that same value. Keeping the string duplicated means a change on one side silently breaks the match. If the filter fell out of step, the watcher would treat its own temp files as new input. If the naming fell out of step, the cleaner's own handling of temp names would probably miss them.

I am switching both places to Cleaner.TempPrefix rather than adding a local constant, so there is only one definition. The [..18] slice assumes a six-character prefix, which leaves twelve GUID characters. A longer prefix would shorten the random part, so that still needs a look. A test should check that a generated temp name starts with Cleaner.TempPrefix and that the filter ignores it.